The b12 slide move in this program names its device "track", while the slide it drives is probably known elsewhere as "linearTrack". Anything that matches blocks to devices by name, or shows that name, may then point at the wrong device. b12 should carry the right name.

In this block list, b11 and b12 are axis moves built with AddAxis. Each pairs an AxisMoveStep with a live axis object (tilt and slide). The second argument of AxisMoveStep is the device name: "positioner" for the Tilt move, and "track" for the linear Slide move with its two AxisSyncRow entries. The axis object is handed over directly, so driving the slide does not depend on that string. I expect the name matters for lookups, logs or stored data keyed by device. I believe the linear device is meant to be "linearTrack", so "track" is a mismatch. I still need to check that against the cell or device definitions.

The fix is to change only the device string. Kind, operation, values and sync rows stay the same. "track" is still used as a device name in a new run test (v1 with cell.Slide), so I will not rename it everywhere. A check should confirm that b12 reports "linearTrack" as its device and still moves the slide with both sync rows.